The test helper builds the disc folder name "disc-<machine or local>-<drive>" in two separate places: once when writing the recorders file and once when returning a recorder's disc folder. If the two drift apart, the recorders file points at folders the tests never create. One definition is wanted.

Today DiscName takes a whole "machine|drive" line, splits it, and builds "disc-" plus the machine (or "local" when it is empty) plus "-" plus the drive. Disc(machine, drive) repeats that same expression inline instead of calling DiscName, because DiscName only accepts a raw line. So the naming rule exists twice. I'll make DiscName take machine and drive directly, and have Disc call it. The writer loop then splits each line itself and passes the two fields. I prefer this to having Disc join its arguments into a fake line, because that would make the typed method depend on the file format.

The empty-machine case must still map to "local" in both paths. The writer splits each line twice. That is a little wasteful but harmless for test setup. A test should check that Disc("", d) and the name written for a "|d" line resolve to the same folder.